A camera trigger that lists another trigger to ignore keeps blocking that trigger even after the player has left it. The ignored trigger should be blocked only while the ignoring trigger is active. Once the player exits, the other trigger should take the camera as usual.

In CameraTrigger.Init, the early return fires whenever m_LastActiveTrigger is set and its m_IgnoreTriggers contains this trigger. Nothing in that check looks at whether the last trigger is still active. So after the player exits the bridge, the bridge probably stays the last active trigger, and the river is still ignored until some other trigger replaces it. I could clear m_LastActiveTrigger on exit, but other code may rely on that reference, and I'd have to check where. The smaller fix is to also require m_LastActiveTrigger.m_Active in the ignore condition. That keeps the reference alive and only changes the gating.

The test sets up a MapCamera with CameraControllerOverworld and two triggers, Bridge and River. Bridge ignores River, and River ignores nothing. Calling Init on Bridge and then on River must leave River's m_Active false. After Bridge.Exit(), calling River.Init() again must set River's m_Active true. This assumes Exit clears m_Active, which I should confirm.